The comment on AlwaysOnTop says user32 does not exist under Mono, and that is inaccurate. Under Mono, SetWindowPos can be called, but it is only a stub that changes nothing. The comment should say this correctly, so nobody is misled about why the method sets TopMost and does not call the API.

AlwaysOnTop only sets F.TopMost to Enabled. Its comment explains that this does what SetWindowPos with HWND_TOPMOST/NOTOPMOST, SWP_NOSIZE and SWP_NOMOVE did. It then justifies the choice by saying user32 does not exist under Mono. That claim is wrong: under Mono, user32's SetWindowPos resolves, but it is a stub with no effect. The conclusion holds either way, because calling the API would do nothing there and TopMost is what works. The stated reason is still wrong, and a reader who finds that SetWindowPos resolves under Mono might bring the P/Invoke back. I am rewording the comment to say that SetWindowPos does the job on Windows and is a no-op stub under Mono.

The code stays as it is, so behaviour does not change and no test is needed for this method. The nearby test work replaces the MessageBoxForm helper with Post and Answer. It probably comes from the same look at what Mono actually provides, but it does not touch this method.